The dispatcher test claims that a heartbeat arriving before any session holds its answer back until the session is set. It never actually checks that, so a regression that sends the answer early would still pass. The test should prove that nothing goes out before the session.

In DispatcherTests, the test ticks until GameManager.ServerAnsiTime reaches 111. It then writes three frames in one go: the session, then two heartbeats. At the end it reads three answers back. A comment says the first heartbeat's answer waited for the session, but nothing asserts it. If the answer leaked out before the session arrived, the final count of three would still match and the test would pass. I want an explicit check at the point where only the first heartbeat has been processed.

Right after the 111 tick, I'll sleep briefly (50 ms) so that any premature write has time to reach the socket. Then I'll assert that m_server.Available is zero. A sleep is timing-based, but the TickUntil-style polling can't wait for something that should never happen, so a short bounded wait is the practical option. The later comment then only needs to say that all three answers went out, since the "waited" claim is now checked where it belongs.